The helper that builds an attach inspection result has two parameters, MeasureW and MeasureH, written in PascalCase. The rest of the signature uses camelCase, as C# convention expects. Rename them so the method reads consistently. Behavior must not change.

GetAttachInspResult takes a FovInfo, an eDisplayType, an AttachInspParam, the measured width and height, and an InspStatus. It passes them to the AttachInspResult constructor with the spec width and height from attachInspParam. Every parameter is camelCase except MeasureW and MeasureH. That makes them look like properties or fields, which is confusing next to attachInspParam.SpecW and SpecH in the same call. The fix is to rename them to measureW and measureH and update the two places in the body that use them.

The method is private, and the call sites probably pass these values by position. Renaming is then purely local and callers need no change. If any caller uses named arguments such as MeasureW:, it would stop compiling, so I'll search the class for those before finishing. The order of arguments into AttachInspResult stays the same: display type, FovId, measured width, spec width, measured height, spec height, status. This is a compile-only refactor, so no new test is needed. Existing tests on the result values should still pass unchanged.